The report designer leaks resources and hides errors. If reading a saved schema fails, the file stays open. If looking up the SifMaster table throws, the database connection is never closed. Fields that fail to load vanish from the field gallery without a word. Also, the save-and-close path does not report success to its caller. Files and connections should always be released, and users should be told what went wrong.

When the schema cache is loaded, a FileStream is opened and passed to BinaryFormatter.Deserialize. fs.Close() runs only on success, so a corrupt or incompatible file throws into the catch and leaves the handle open. That can block a later rewrite of the same temp file. Wrapping the stream in a using block releases it on every path and keeps the existing catch-and-recover. The SifMaster lookup has the same flaw: conn.Close() sits inside the try, after the loop. I am moving it into a finally so it runs whether or not the query throws. The empty catch stays, so the fallback value is still returned.

The loop that builds ribbon buttons for rgFields swallows every exception, so a field whose image or properties fail to load simply disappears. I will pass ex.Message to AppUtils.Warn under the "ProjectSpec Print" caption instead. The closing method that hides the form, calls SaveTempFile(false) and then Close() should end with return true, so callers see a successful close. Tests should check that a bad schema file can be overwritten afterwards, and that a failing field produces a warning.